The recording code uses names that say nothing about what they hold. The two leftover temp files are called fileRecord1 and fileRecord2, though one is the .mp3 and the other the .wav. The name sfN is reused for three different things: the temp wave file name, the parameter of EncodeMP3, and the full path of the file being overwritten on save. Anyone maintaining this has to trace each use to tell which file is meant. The names should state their content, and the behaviour must stay exactly as it is.

At the start of a recording, the code builds two FileInfo objects from _repertoire_son, _fichierRecordTmp and the extensions ".mp3" and ".wav". If either file exists it is deleted, and a failed delete is swallowed. The objects are named fileRecord1 and fileRecord2, so the reader has to look at the constructor to know which is which. I will rename them fileRecordMp3 and fileRecordWav so the extension is in the name.

The bigger problem is sfN, which means three different things. When recording stops, it is _fichierRecordTmp plus ".wav" and is passed to cs.mciWaveSave and then to EncodeMP3. In EncodeMP3 it is the parameter forwarded to cs.mciConvertWavMP3. In the save routine it is fileSave.FullName, the destination path that fileRecord is copied to after fileSave is deleted. The first two really are the same value: a wave file name with no directory, while _repertoire_courant is passed separately as rep. So I will call both fichierWav, which fits the French naming already used in this class. The third is a different concept, a full destination path, so it gets cheminSave. I considered a single shared name, but that would keep the confusion I am trying to remove.

Each variable is local, and the parameter only lives inside EncodeMP3, so renaming touches no caller and no signature. The argument order and types of EncodeMP3 stay the same. Every use has to be renamed together within its scope. In particular, fichierWav must reach both mciWaveSave and EncodeMP3 in the stop branch, or the code will not compile. The new names must not shadow a field; a quick search for fichierWav and cheminSave elsewhere in the class is still needed.

No behaviour changes, so the existing checks are enough. A build confirms that nothing was missed. A manual record, stop and save run should still delete the leftover temp files, save the wave, convert it to MP3 in the current directory, and replace an existing saved file with the recording.